The player test classes (start, social, system, hunting) each repeat the same setup: a temporary data folder, resetting the player, loading the first scene and cleaning up afterwards. They also each carry their own Play helpers. The duplicates are drifting apart, and every new test class copies them again. I want one shared setup and teardown, so that the test classes hold only what is particular to them.

In StartTests, the constructor calls NewPlayer. NewPlayer resets UnityPlayer, points persistentDataPath at a per-test temp folder and calls FirstScene.Load. Dispose clears NetworkManager.testErrorRate, resets the player and deletes the folder. SocialTests, SystemTests and HuntingTests each do almost the same thing, and each has its own copy of Play, and SocialTests and HuntingTests also of PlayUntil. I am moving all of this into an abstract base that implements IDisposable. The base constructor starts a new player, and NewPlayer takes an optional first scene because the demo tests need one. The helpers become protected. Dispose becomes virtual.

Only one thing is particular to StartTests: resetting testErrorRate. So its override sets that value to 0f and then calls base.Dispose, which still resets the player and deletes the folder. The second-run test keeps calling NewPlayer, which now comes from the base. The folder prefix loses "start", which is harmless.

A test should show that a second run in one test still finds the login it saved. A test with a raised error rate should not leak that rate into the next test.